The tube connector keeps a field named `_fillTime` that actually holds `Time.frameCount`, not a time. Readers mistake it for seconds and misread the restart and colour checks. The field should be renamed to say what it stores, with behaviour left exactly as it is.

In `LiquidTubeConnector`, each fill call that gets past the restart check stores `Time.frameCount` in `_fillTime`. Two checks compare `Time.frameCount - _fillTime > 1.0f`. The first blocks a restart while `_colorEnd` is not 0. The second sets the tube colour only when a new flow starts. There is already a comment explaining that frames, not time, are stored. That comment is only needed because the name says "time". The sibling work in `MixingButton` (`_releaseTime` becoming `_lastStateChangeTime`) and in `Flask` (`sinus` becoming `emptyProgress`) follows the same idea: rename identifiers that misdescribe their contents.

I prefer renaming to `_lastFillFrame` over switching the field to `Time.time`. Changing units would change the one-frame threshold and risk breaking the flow-restart logic. The field is private, so the rename stays inside this class, though I still check for serialized or reflective uses. The comparisons, the 1.0f threshold and the assignment point must all stay the same. A test only needs to confirm that colour and restart behaviour is unchanged across consecutive and gapped frames.